In the partial class for PileDataModel, a few private members have long, unreadable names: the static field that holds the shared model, the backing field for the PropertyChanged handlers, two private constants that only alias Epsilon and ResistanceKoeff, and two private methods that only forward to GetR1Value and GetR2Value. Anyone reading the N1x/N2x/N1y/N2y formulas, the event accessors, GetPileModel or the capacity limit check has to work out what these mean. The members should be readable and self-explanatory, and no computed value or behaviour should change.

In this part of the class, DMJNNIMBDEIBHKFOOMGCLDCPOFIIGKPBAKLI holds the shared PileDataModel, and GetPileModel creates it lazily. FCLDKFBIIDGBCKOMMEKIMMFKJFALBIAKCMIA is the [NonSerialized] backing field for PropertyChanged. BFCNAELGMFLBMCMGFLKGJNOKMADIEFCNIADG and PFGAMBEBBLIOKMKOAMOFAIIGEOKGMJLPJFOK are private consts set to Epsilon and ResistanceKoeff. KKINGKMENHJKPIDJBNKPALGCNKCFPNCBDEBC and IPIDJPCPEBMOIGMOHFAJNGNOLNPIAJEPGHEH only return GetR1Value() and GetR2Value(). Wrapping these names adds nothing, and it makes the swapped use of the spacings in the N1y and N2y formulas much harder to check.

I will rename the two fields to sharedModel and propertyChangedHandler. The aliases I will delete rather than rename, and I will call Epsilon, ResistanceKoeff, GetR1Value and GetR2Value directly. A renamed alias would still be a second name for the same thing. Since the consts are compile-time equal to what they alias and the wrappers are pure forwards, this cannot change results. The comment above the call helpers lists "the two spacings". I will trim it, because those helpers will be gone.

The other partial files have to follow. That means the N-factor getters and the methods that compute them, the event add and remove accessors with their Interlocked.CompareExchange loops, the notify method, the handler-detaching copy routine, the pile-selection early return that compares against the shared model's Id, the R_min limit check, and the count loops in HI/AI and HII/AII. I need to check every reference, because a missed one breaks the build. I also need to check whether anything else reaches these fields by name, such as reflection or serialization. The handler field is [NonSerialized], so its name does not matter to the stored format. Whether the static field's name matters anywhere outside this code probably needs a look.

Tests should pin down that each N factor still swaps R1 and R2 between the x and y formulas exactly as before, and that NaN and values above 1 still cap at 1. They should also check that R_min above ResistanceKoeff still turns into 0. Finally, they should confirm that GetPileModel returns the same instance on repeated calls and that PropertyChanged subscribe, unsubscribe and raise still behave the same.